The hotel-service client contract types `SaveOrderProperty`'s order parameter as the hotel namespace's own `TUOrder`. Elsewhere the client builds and passes around the user-service `TUOrder`. So the new reverse-checkout screen and other callers can't hand their order straight to `SaveOrderProperty`. The signature should take the shared user-service order type.

Right now `IHotelService.SaveOrderProperty` is declared with `Model.HotelService.TUOrder`. That is a separate proxy copy of the order class, probably produced when the service reference was generated. Callers working with orders fetched through `UserConnect`, such as `UserConnect.SearchUOrder`, hold `Model.UserService.TUOrder` instead. They would have to copy fields across or fail to compile. The neighbouring contracts are already being pointed at one canonical type per entity. `TUMember` now uses UserService in the accounts contract. `TRRoom`, `THSysConstant` and `THUser` now come from their own services in `ICheckInService`. So I am retargeting this parameter the same way rather than adding a conversion helper.

The Action and ReplyAction URIs stay as they are. It only works if the user-service `TUOrder` serializes to the same data-contract name and namespace the service expects. That still needs a look. Any wrapper or connect class calling `SaveOrderProperty` with the hotel-namespace type must be updated. If `Model.HotelService.TUOrder` has no users left, it may be removable. A test should save order properties through this operation with a user-service order and confirm the service accepts it.